Several test classes each carry their own copy of the same small helper. It reads one of the server's JSON data files from the prepared directory, applies a change, and writes it back before a TestGame starts. One class names it Edit. Another has a player.json-only variant called Player. A third writes the same logic inline inside a lambda. The copies drift and add noise. There should be one shared way, reachable from any test, to tweak a named server data file before the game starts. Test behaviour must not change.

In this test class a private static Edit(file, change) returns an Action<string>. Given the server data directory, it combines the directory with the file name, parses the file as a JsonObject, applies the change, and writes the result back with ToJsonString. Tests pass it to the TestGame constructor. Some combine two edits with +, as OnlyGroupAGetsHints does. OnlyChest also builds on it. Elsewhere the same thing exists in other shapes: a Player helper fixed to player.json, and an inline lambda that switches dailyBonus.active off in initialData.json. These are one operation written three times, and a new test class would probably write a fourth.

The edit exists only to feed TestGame's server-data hook, so I'll put it on TestGame as a public static EditData(file, change). TestGame already owns the setup the edit plugs into and already offers helpers like LogInAsGuest and LogInAs, so tests find it in the obvious place. A separate utility class would split knowledge of that hook across two places for no gain. I'm keeping the signature exactly as Edit has it: the file name as a string, then an Action<JsonObject>. That way every call site only changes its receiver and method name. Because it still returns a plain Action<string>, multicast composition with + keeps working, and OnlyChest can return it unchanged. TestGame will need a using for System.Text.Json.Nodes.

This class then drops its private Edit, and every call becomes TestGame.EditData. That covers the hint-time edits, the suggestion-group edit, the tutorial flag, the chest filter and the daily bonus day. The sibling classes switch their Player and inline versions to the same call, with player.json or initialData.json named explicitly. This class's Shown helper and the rest of its code stay as they are. In this class the doc comment about changing a data file sits just above Edit. Removing the method leaves that comment attached to Shown, where it no longer fits, so I should check it and move or reword it.

Edge cases are the same as before. The cast to JsonObject assumes the file's root is an object, and chained indexers will throw if a key is missing. Both behave exactly as the old helper did. Composed edits run in order on the same directory, so two edits to the same file see each other's writes. No new test is needed. The existing tests are the check: they should pass unchanged, with the composed edit in OnlyGroupAGetsHints and the OnlyChest-based tests confirming that composition and reuse still work.